In Stage 16's button-code popup, pressing a button again after all five presses are recorded, for example once the code is solved, should do nothing. Today it still reacts and writes past the stored sequence, which can break the rest of the stage.

Button_On only returns early while COMMON.Common.Shared.m_isPopupAni is set. That flag goes up at the 5th press, so a 6th press is blocked only until the check ends. After that, nothing stops another press. If m_SolutionCheckIndex is still at 5, probably because the code was solved and not reset, the next press plays the drawer sound, swaps the sprite and writes m_SolutionCheck[m_SolutionCheckIndex] one past the recorded entries. On a list sized for five, that is likely an out-of-range failure.

I'll add a second early-return condition: m_SolutionCheckIndex >= m_SolutionCheck.Count. I compare against the list's Count rather than the literal 5 so the bound follows the storage itself. Putting it in the existing guard, before the sound and sprite change, makes a late press fully inert instead of only skipping the write. I also need to update the comment there.

The stage test should press Button_1_On after the stage is cleared, then confirm that picking the hidden battery still works normally.